When the per-pile ratio and pass-load step runs in the pile analysis, it gets the pile's results object as its final argument where the pile's calculation object is expected. Ratios and pass loads should be worked out from each pile's own calculation data so the reported checks are correct.

In the loop over myFooting.Piles, after DetermineCriticalStructuralCheck runs for each stage, msectionCheck.CalculateRatiosAndPassLoads gets the member node loads, the results XML, messaging, a flag, the pile, the results, the helical assumptions list, and then myFooting.Piles(i).Element.Results a second time. That repeat looks like a copy slip. The last parameter is probably meant to take the element's Calculation object. Either the types are loose enough that Results got through, or the method reads members that the results object does not fill in the same way. In both cases the ratios and pass loads may be computed from the wrong source.

The fix is to pass myFooting.Piles(i).Element.Calculation in that position. Changing the method to pull calculation data out of Results would hide the mistake. I still need to check the method's signature to confirm the parameter type, and search for other calls that pass Results twice. A test should run a footing with piles whose calculation values differ and confirm the ratios and pass loads match that pile's calculation, including the later SetStressRatios_PYresponseList and DetermineCriticalLoadsAndStages results.